When a build tool such as the compiler is not installed or cannot be started, starting that tool throws. The exception escapes the compile system's worker, so the task never reports a failure and the rest of the batch does not run. A tool that cannot start should fail its task through the usual event, with the error message as the log, like a compile error. The worker should stay alive and go on with the other queued tasks.

Today the parallel path calls ptask?.Execute() and the serial path calls task?.Execute() inside lock (this), and neither catches anything. GccTask-style tasks call Process.Start, which throws when the executable is missing. That exception leaves the task loop before success is computed and before the Failed event is raised, so listeners never hear about the task and probably the worker dies. The setup before Execute already catches and logs exceptions, so the run itself is the only unguarded step.

I'll wrap each Execute in a try/catch that sets errlog to the exception message and success to false. The existing success logic and event then report Failed with a non-empty ErrorLog, so I'm not adding a separate failure path. On the serial path I have to declare success before the lock, because the catch now assigns it. The target-file checks run afterwards and only ever turn success false, so a caught failure stays failed. The test should queue a critical task and a normal one, both pointing at a missing executable. It should assert that the serial one finishes first and the parallel one second, that both end as Failed with an ErrorLog, and that IsAlive is still true.